The guild log screen and the other guild UI scripts still wrap every `Instantiate` call in an explicit `(GameObject)` or `as GameObject` cast. Remove these casts so the code is cleaner and carries no needless conversions. Behaviour must stay exactly the same.

In UI_GuildLog, the loop over `m_LogInfoDic.Keys` clones `m_GoItem` with `(GameObject)UnityEngine.Object.Instantiate(...)`. It later clones the `sm` and `sj` children the same way. Those casts are leftovers from when `Instantiate` only returned `Object`. The generic overload already returns the same type as its argument. Since `m_GoItem`, `go_sm` and `go_sj` are all `GameObject`, the cast does nothing and can go. The assigned values do not change.

The same pattern appears across the guild UI scripts: UI_GuildPassTimeRankList, UI_GuildDamageRankList, UI_GuildRewardItemByHand, UI_GuildPlayerKillDamageList, UI_GuildSkill, UI_GuildBattle, UI_GuildWarSetTeam and UI_GuildWarMyTeam. UI_GuildPlayerKillDamageList also casts the result of `GetComponent<UISprite>()` to `UISprite`, which is redundant for the same reason, so I'll drop that too. I'll leave the surrounding code as it is, including the `transform.parent` assignments, because changing them is out of scope. There is no new behaviour to test. The check is that everything still compiles and that the log rows and their labels still appear as before.